The methods that build value/name lists for contour options (contour class, adaptive parameter, regeneration parameter) hard-code how many enum values exist: 39, 4 and 3. When someone adds or removes a value from one of these enums, the lists silently come out wrong: values are left out or invalid ones appear. The lists should always match the enum definitions without manual upkeep.

Today GetContourClass, GetContourAdaptiveParameter and GetContourRegenerationParameter each pass a literal (39, 4, 3) as the list capacity. They loop from 0 while the int-cast counter is below that same literal, and pass every value to the matching Serialization.ToSerializationString. Those numbers are a second copy of the enum sizes. If an enum grows, the new entries never reach the UI list. If it shrinks, the loop hands ToSerializationString an undefined value. I plan to rely on a trailing sentinel member, MAX, in each of ContourClass, ContourAdaptiveParameter and ContourRegeneration. I'll use (int)X.MAX for the capacity and compare the enum counter directly against X.MAX.

I prefer the sentinel to Enum.GetValues because it keeps the same 0..N-1 integer iteration the code already assumes. It also avoids reflection and stays easy to read. The catch is that MAX must stay last, and values must be contiguous from zero. The serialization helpers probably should not treat MAX as a real value, so that still needs checking.

Another file has an identical GetContourClass that needs the same treatment. While I'm at it, I'm fixing the _trailSelectorsByDifficulty typo in the simple stimulus-response dataset. A test should check that each list's count equals (int)X.MAX and that MAX itself is not in it.